The alliance war type is referred to by different, meaningless or misleading member names in different serializers. This one uses names like AW_PLAYER and OW_ORCHARD, others use EWT_A through EWT_O or AWT_NONE and AW_TYPE_1. So nobody reading a message handler can tell which war mode a value means, and the serializers no longer agree with one shared definition. The values 0 to 15 should read and write under descriptive names that match the actual game modes, such as the alliance-versus-alliance war or the naval war. They should be the same names everywhere, and the wire numbers must stay exactly as they are.

Right now this serializer maps AllianceWarTypeEnum to and from raw integers with two hand-written switches. The writer turns each named member into a literal number from 0 to 15. For any value without a case, such as one cast from an arbitrary int, it calls ThrowEnumException. The reader does the reverse for raw numbers 0 to 15 and throws for anything else, so an unrecognised war type fails the whole read rather than being kept as an unknown field. The mapping itself is fine. The problem is the names. AW_UNKNOWN, AW_PLAYER, AW_FARM, OW_SALTMINE and so on look like building or tile categories. The other serializers that touch the same enum use EWT_PROTECTED_TIME, EWT_A and the rest, or AWT_NONE and AW_TYPE_NULL. These cannot all be members of one enum describing one field, so the serializers have drifted away from a single definition.

The fix I want is to settle on one set of descriptive member names for values 0 to 15. In order, they are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. Then I point every case label in both switches here at those names. Each name keeps the number it replaces by position, so 0 stays 0 and 15 stays 15, and nothing changes on the wire. Old clients and servers keep interoperating.

I could add the new names as aliases next to the old ones instead of replacing them, but that fails here. Two members with the same underlying value would become duplicate case labels in these switches, and C# rejects that, so the old names have to go. The code also suggests simply writing (int)warType and dropping the switch, as the other serializers already do inside their case arms. I am keeping the explicit per-member switch with literal numbers. That keeps the throw-on-undefined behaviour in the writer, and it keeps this change to a rename with no change in behaviour. The literal numbers also show directly that the wire values are unchanged.

Edge cases stay as they are. A value outside 0 to 15 still hits the default branch and throws, on both read and write. The reader's handling of field 7 appearing more than once, which updates the local copy together with the property, is untouched. The one thing I must get right is the order: misaligning a single name by one position would silently relabel a war mode without any compile error, because every name is still valid. I will check each arm against its number rather than trusting the sequence.

Everything else that names these members has to move together, or it will stop compiling. That includes the other serializers that skip a default war type before writing it: their checks become comparisons against NONE_WAR, which is still value 0. It probably also includes gameplay code that switches on the old names or compares against them, so I need to search the project for each removed identifier. Some other generated readers, such as the one for RemoveHistorianNewMsgType, are getting similar renames at the same time. Their skipped default values need the same care, and I should check them separately.

A test should round-trip every member from NONE_WAR to BOUNTY_PLUS_SLG through this serializer. It should confirm each is written as its expected integer, 0 through 15, and read back as the same member. It should also feed raw 16 and a negative number to the reader and expect a throw. Casting an out-of-range int to the enum and writing it should throw too. Finally, a byte-for-byte comparison against messages encoded before the rename would show the wire format really is unchanged.